Several sign-in and data paths have gone wrong without the journey tests noticing. Smart Ergani sign-on lets a company with missing details through. With a single branch it does not finish cleanly. The OTP page is not checked for very short recipient names. A row the server keeps rejecting is not reported by the sync. Nothing confirms the PIN is kept in encrypted form. The end-to-end tests should cover each of these through the real screens and storage, so the fixes to the login, navigation, PIN and sync code stay fixed.

The sign-on service has its company check inverted. It flags IncompleteCompanyInformation when the Ergani id, VAT number or name is present, not when one is missing. It also does not return there, so the branch-count logic that follows overwrites that result whenever a branch exists. In the single-branch path, OnAuthenticatedSucceded is called without being awaited, so its storage writes can race the company save. The selected subscription is probably never recorded either. I am fixing these in the service and the navigation route. The journey test for SSO with branch choice is where the user-visible result belongs.

In J05 I blank the seeded company's name and sign in as nikos. I expect the IncompleteCompanyInformation text, the user still on LoginSSOPage, and App.loginType still LogedOut. Then I restore the name, cut the branches to the first one, and tap Sign in again from the same page. That should land on MainPage, where I then dismiss the prompt with "Later". Storage should then hold exactly one SubscriptionData, with AppIdentifier "tenant-101". The seed is shared across tests, so I save the name and branch list first and put both back in a finally block. The existing two-branch flow for eleni then runs on untouched data.

For J06 I want the OTP prompt checked with a recipient shorter than the three letters that stay unmasked. I set maria's recipient to "mo@example.com" before tapping Sign in. I expect the EnterOTPCode text followed by the full address, since there is probably nothing left to mask. The recipient goes back to maria@example.com in a finally block before the resend. That means the two codes in the console log go to different addresses. The Otps helper matches the recipient literally today, so its pattern has to accept any non-space recipient. Otherwise it finds only one of the two lines and waiting for a count of two hangs.

In the sync test, after the old-data cleanup, I add a pending CheckInOutLog with no VAT. The fake server answers that row with 400. SyncPendingData should then report failure in the first item of its result rather than claim success. The row must be deleted in a finally block so later syncs and row counts are not affected. Related to this, storage writes that fail should come back as false rather than throw. That is covered by a separate rule test, so I only rely on the flag here.

For the PIN, checking StoredPin is not enough, because it may read through the same code that decrypts. I read the raw PinCode column from ApplicationPin through the local database service. Then I assert that applying the Decrypt extension to it gives "1357". That needs the extensions namespace imported in this file. It confirms that what is persisted round-trips through decryption to the entered PIN. It also fails if the column ever holds something Decrypt does not turn back into that PIN.

What the tests must pin down, then: sign-on stops on incomplete company data and stays logged out; a single branch completes and keeps exactly the one subscription; short recipients show in full; a row the server rejects leaves the sync reporting failure; and the PIN column decrypts to the entered PIN. Every mutation of shared seed data is undone in finally blocks, so a failing assertion does not cascade into unrelated tests.